Several test classes each carry their own small reflection helpers for reading, setting and calling private members and for performing the Player's tap by name. These include a per-class BindingFlags constant, local Set and Call functions, a Tap wrapper, and inline GetMethod/Invoke chains. The copies differ slightly: one AccountTests Set looks only at non-public fields, and one PromotionItemTests call looks only at non-public methods. I want a single shared way to poke private state, invoke private methods and tap UI by name from any test. The tests should read the same way everywhere, and a fix to that logic should only need making once.

Today the shop item tests define a class-level BindingFlags constant F (instance, public and non-public) and a static Tap that reflects into Touches' static non-public TapName, passing the name and null. Elsewhere in the file, private fields of the lobby scene manager are set with GetType().GetField(..., F).SetValue. The private UsePitcherInvenExtend on the shop is invoked with GetMethod(..., F).Invoke. ModesTests has its own copies of Set and Call, AccountTests has a Set limited to non-public fields, and AccountTests and PromotionItemTests inline the TapName and BallCharge_Ok reflection. Host already offers Get<T> for reading a field by name, so the read side is shared and the write, call and tap sides are not.

The need is duplication that has already drifted. Each copy picks its own binding flags, so whether a public field or method is found depends on which test file you are in. Anyone writing a new test has to copy one of these blocks again.

I'll put the rest next to Host.Get. A single Member constant covers instance, public and non-public, and Get uses it too. Set(o, name, v) and Call(o, name) sit beside it, and Tap(name) wraps the TapName invocation exactly as the tests do now, with the static non-public flags and the null second argument. Keeping these as plain static helpers on Host matches how tests already call Host.Get, Host.Pump and Host.Buy. I considered a shared base class for the test classes or extension methods on object. A base class would force an inheritance change on every test class, and extension methods on object would leak into every expression. Host is already the test's entry point, so it is the natural home.

There are a few edge cases. Using the wider flags everywhere means AccountTests' Set and the BallCharge_Ok call now also match public members. That only matters if a public and a private member share a name, which would probably make GetField or GetMethod ambiguous or pick differently, so the field names used there still need a look, though they are all m_-prefixed or private handlers. Call takes no arguments, which covers every current use: UsePitcherInvenExtend, NOTIFY_BATTLE_TICKET_REFILL, REQ_BATTLE_PLAYINFO and BallCharge_Ok. A missing member still fails with a null reference, as it does now. Once the local helpers go, the using System.Reflection lines can be dropped where nothing else needs them. AccountTests still reads `selected` via reflection, so its using probably stays.

No new test is needed because the existing tests are the check. The lobby ticket test must still reach !m_bGameStart after the Set calls. The inventory-extension test must still end at 35 batter and 30 pitcher slots after the two taps. The pitcher loop must still count down to max and leave 5 - (max - 30) / 5 items. The battle, hit-mode and ball-charge assertions in the other files must hold unchanged.